GameManager keeps two identical arrays holding the same eight team names, TempTeamName and FullTeamName. Screens read from one or the other, so the two copies can drift apart. There should be one list of team names that every screen reads from, with the same display text as today.

Right now the partial GameManager class declares TempTeamName and FullTeamName with the same eight entries, INDIA through BANGLADESH. The tournament team slider reads FullTeamName. The match intro, team select, batting and bowling scorecards and player selection screens read TempTeamName. Nothing about the data differs, so the duplication only invites drift. The "Temp" prefix also hints, wrongly, that the list is throwaway. I'll keep a single array and give it a neutral name, TeamNames, rather than keeping one of the existing names. Then every reader moves to the new name, not just the ones that used the copy I'm deleting.

The catch is that every use across the partial files has to switch in the same step, or the build breaks. That covers the comments too. One of them says texture enums and flag offsets must follow TempTeamName's order, and the slider comment says eight teams are assumed in FullTeamName. The order and count stay the same, so the index-based flag and texture lookups and the 0..7 wrap on the slider still line up. TEAMS, used on the bowling view, is a separate array and I leave it alone. A quick check is that every screen shows the same names as before for indices 0 through 7.